While the player is falling, each check starts another coroutine that waits for the ground, so several end up running together. On landing, the landing sound then plays once per coroutine, all at the same time. A fall should produce exactly one landing sound.

CheckIfFalling starts a WaitForGround coroutine whenever the player's vertical velocity is below zero, and nothing stops it from doing so again while an earlier one is still looping. How often CheckIfFalling is called probably needs a look, whether every frame or on a repeat. Either way, a long fall spawns many overlapping coroutines. Each keeps its own vol, ramps it up, and when the loop exits on grounding or non-negative velocity it sets audioSource.volume and calls Play.

I'd rather guard with a private bool than try to track and stop the coroutine handle. The flag is set at the start of WaitForGround and cleared when its loop exits, and CheckIfFalling refuses to start a new coroutine while it is set. Because it is cleared after the loop, the next fall can trigger again. One edge case remains: if the object is disabled mid-coroutine, the flag may stay true, which deserves a check. A test should confirm that repeated checks during a single descent produce exactly one Play call.